The start menu misbehaves in several ways. The six-second splash ends early, because its timer advances every time the GUI is drawn or handles input, not once per frame. A touch drag on the Maps list scrolls several times too far for the same reason. After 1 Player, the menu can still treat the game as two-player when the shared multiplayer state is left over from earlier. Pressing Back can also trigger the main screen's quit in the same click. The camera's turn toward the models is wrong, and the Ok button hides the wrong set of models. All of these should behave as intended.

The common cause of the timing bugs is that OnGUI runs several times per frame: a layout event, a repaint, and one for each input event. The splash timer does `splashTempo += 1 * Time.deltaTime` on every call, so one frame's worth of time is added several times. The six seconds then pass in noticeably less real time. The touch scroll has the same flaw. It reads `Input.GetTouch` rather than the GUI event, so a `TouchPhase.Moved` touch applies its delta on every OnGUI pass in a frame. The result is that the list runs ahead of the finger.

For both, I will let the work happen only when `Event.current.type == EventType.Repaint`, since there is one repaint per frame. I prefer this to dividing by a guessed number of calls or moving the timer into Update. The fix stays local, and it matches the same gating going into the banner countdown in GanharPonto. In the scroll loop I gate only the Moved branch. The checks that reset `movimentando` on other phases still run on any event. The splash comparison `splashTempo > 6` can stay outside the gate, because re-checking it is harmless.

The rotation bug is a construction mistake. `new Quaternion(0f, 180f, 0f, 1)` treats 180 as a raw component, not as degrees. That gives an unnormalized quaternion, not a half turn about y. `Quaternion.Euler(0f, 180f, 0f)` gives the intended yaw. The reset still happens every frame in Update, and the character screens still overwrite it with identity in OnGUI.

The multiplayer state has two copies, the field `this.multiplayer` and the static `Estatico.multiplayer`. The screen-2 logic reads the static one to decide whether to set `novoJogo`. The 1 Player button cleared only the field. A static that is still true from earlier, probably from a previous session since statics survive scene loads, would then skip `novoJogo`. So 1 Player will clear both, and the comment there will name all three buttons that set the pair.

The Back handler sets `menuIndex = 0` and then lets the rest of OnGUI continue. The main screen's block further down then draws in the same pass. With the same click still current, it can register its quit button. Screen 1 already avoids this with `GUIUtility.ExitGUI()`, so I will do the same here. ExitGUI skips the rest of that OnGUI, including the trailing `EndVertical`, and Unity handles the unbalanced layout from that exception. The Ok button iterates `EscolherModelo.modelos` to disable renderers. It should use `modelos2`, probably the set shown on that screen; I will still check which array the screen displays.

Tests should pin down several things. The splash must survive close to six seconds of frames even when there are extra input events. One drag frame must move the scroll by exactly the touch delta once. Pressing 1 Player with `Estatico.multiplayer` left true must still set `novoJogo` and clear the static. Back from that screen must land on the main menu without quitting. `rotCam` must equal a normalized 180-degree yaw.